Every lookup-table builder in this HR helper class — the sign status list, the employment contract type list, the sign method lists (both the full one and the HSM/token-only one) and the sign style list — names its local table variable `dataTable`. The same goes for the caption variable in the sign style `GetName`, which is called `value`. When reading or debugging these methods side by side, it is hard to tell which table is which. I'd like the locals renamed to say what each one holds. Behaviour must stay exactly the same, since callers bind to these tables.

Each `GetDataTable` in this class, plus `GetDataTable2Type`, follows the same pattern. It creates a `System.Data.DataTable` called `dataTable` and sets a `TableName` ("SIGN_STATUS", "TYPE_EC", "SIGN", "SIGN", "SIGN_STYLE"). It adds string columns ID and NAME and adds rows whose NAME comes from localization: `MsgManager.Localize` with a prefixed key for most lists, and `GetName` for the sign style. It then calls `AcceptChanges`, sets the ID column as the primary key, and returns the table. The sign style `GetName` fills a local `value` from `ResourceManager.GetLocalizedText`, with fallbacks of "0" for INITIAL, "1" for PRIMARY, and the ID itself for anything else.

The problem is only readability. Five methods share one generic local name, so a stack trace or watch window entry says nothing about which list is being built. That matters most for the two methods that both use the table name "SIGN", because it is easy to mix them up. `value` in `GetName` is just as vague: what it holds is the display caption. I plan to rename the locals to match their contents: `statusTable`, `contractTypeTable`, `signTable`, `signTypeTable` for the HSM/token subset, and `styleTable`. I'll rename `value` to `caption`.

I considered going further. I could pull the shared build-add-accept-key sequence into a helper, or give `GetDataTable2Type` a distinct `TableName` to remove the DataSet name clash its comment warns about. Both would change more than names. A new `TableName` changes what callers see and could break bindings or DataSet merges that expect "SIGN". A shared helper would change call structure and stack frames. I'm not asked for either, and the rename alone gives the clarity I want. So the `TableName` strings, column names, row order, localization keys and fallback arguments all stay untouched. The `ID` and `NAME` locals that hold the columns stay too. They are unused beyond the `Columns.Add` calls, but renaming them isn't needed for this goal.

Edge cases are about not altering order-sensitive behaviour. `AcceptChanges` has to stay before the `PrimaryKey` assignment in every method. The existing comments explain why: rows end up Unchanged, and duplicate codes surface as an exception when the key is set. The comments above those calls need to keep sitting beside the same statements. In `GetName`, the branch that checks for INITIAL before PRIMARY, and the plain `else` fallback, have to keep the same keys ("INITIAL", "PRIMARY", and "HRM_SIGN_STYLE" joined to the ID) and the same default arguments. I have to catch every reference in each method. A missed `dataTable` would simply fail to compile, because each method declares its own local, so the compiler guards against partial renames.

Nothing outside the file should need to change. These are method-local names, and the public signatures (`GetDataTable(ftsmain)`, `GetDataTable2Type(ftsmain)`, `GetName(ftsmain, ID)`) stay as they are. It is still worth a quick search to confirm nothing relies on reflection over local names, though that would be unusual.

A test should pin down that each method's output is unchanged. It should check the table name, the two columns in order, the row count and the ID sequence for each list. It should confirm every row is in the Unchanged state and that `Rows.Find(code)` returns the expected row through the primary key. For `GetName`, with a resource manager that has no entries, it should confirm INITIAL yields "0", PRIMARY yields "1", and an unknown ID yields the ID itself.